When I open a call tree in a performance tab, I only get the call tree. To see the same calls as a plain list of functions, I have to open that view on its own. The call tree's tab should also offer its plain list on a page beside it, with the call tree still the page I land on. The fold commands should also work on whichever call tree view is active.

Today the tab-opening method calls `performanceTab.OpenView(viewType, activate)` once and then `Sync()`. A call tree tab therefore holds a single page. I want a call tree tab to come with a plain list page too. The smallest way is in that same method: when `viewType == ViewType.CallTree`, open `ViewType.PlainList` with `activate` false. Then open the call tree again with the caller's `activate`, so the call tree is probably the current page again and not the list. I still need to check that `OpenView` on a type already open reuses that page and does not add a second call tree. I could put the pairing inside the tab class, but keeping it here leaves `OpenView` generic for other view types. A test should pin down that a call tree tab has both pages, that the call tree is the one shown, and that other view types still get only one page.

Folding now lives on `CallTreeView`, which exposes its strategies through `IFoldStrategyContainer`. So the fold commands need a way to reach them from the data context. I register a rule beside the "SnapshotView" one that returns `ActiveView as TreeViews.IFoldStrategyContainer`. When a plain list or another view is active, that cast yields null, and the commands should then be disabled rather than fail. That case deserves a test too.